When a dial ID has a non-digit anywhere in its first eight characters, the dial ID check throws an exception instead of rejecting the ID. Malformed IDs should simply be reported as invalid, with a false result, so callers don't have to handle a crash for ordinary bad input.

The method splits dialId into a three-digit trunking number, a two-digit fleet number and a three-digit terminal number, and calls int.Parse on each substring. Any letter or symbol in those positions makes int.Parse throw a FormatException, which escapes the method. The method already returns a bool, so an exception is the wrong way to say an ID is bad. I'll switch the three parses to int.TryParse and return false as soon as any of them fails. Chaining the calls with short-circuit ORs keeps the variables definitely assigned when we reach the code that follows.

I could instead wrap the parses in try/catch. But that is heavier, and it would also hide other exceptions. TryParse states the intent directly. I'll update the comment so it no longer says the method throws.

One thing to check: int.TryParse still accepts a leading sign or surrounding whitespace, just like int.Parse did. So input such as "-12" or " 12" is treated no differently than before.

A second gap: the Substring calls still run before the later dialId.Length != 8 check. An ID shorter than 8 characters would therefore throw ArgumentOutOfRangeException. That probably deserves its own look.

Tests should cover an ID with a letter in each field, expecting false and no exception, and a well-formed numeric ID that still takes the existing path.